Cloud save boxes that have already been applied are removed permanently from the cached server response while it is being parsed. If the applied set is later trimmed, a re-parse of the same response no longer sees those boxes. Boxes queued for consumption from an earlier request can also outlive a change of request. Each pass should start from the full response and from an empty queue.

Right now the parsing pass walks storage.AppliedBoxIds and calls Remove on currentBoxes, which is the dictionary held inside the request response. The existing comment already says it: once a box has been applied it vanishes from that response for good. If AppliedBoxIds is trimmed later, a second pass over the same response will never see the box again. I'll build a copy of currentBoxes with ToDictionary, take the applied ids out of the copy, and parse from the copy. The response then stays whole for later passes. I prefer this to rebuilding the response or re-requesting, because a shallow copy of a string map is cheap and keeps everything local.

Separately, when the old boxesRequest is disposed on an id change, forConsumingBoxes still holds entries parsed from the previous request. I'll clear it at that point so nothing from the old account carries over. This matters most after logout, where no new request is made and nothing else would clear it. A test should parse once, trim AppliedBoxIds, parse again and check the box comes back. It should also check that forConsumingBoxes is empty after the id changes.